The WPF settings window of the HyperLynx connector uses throwaway local names in several places. A boolean is called `flag`, and the results of splitting "designator = type" mapping entries on '=' are called `b` or `text`. Anyone reading the IBIS folder tree setup, the mappings text builder, the mapping update handler or the map-list selection handler has to work out what these values hold. The variables should be renamed so their meaning is clear on sight. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the loop over `viewModel.ibis_folder_list.Keys`, a key ending in "library" has that suffix removed, and a bool named `flag` is set to true. When `flag` is true, `BuildTree` is called on `viewModel.ibis_folder_list2` with a final `true` argument, which probably means the tree includes subfolders. Nothing about that is said by the name `flag`. I plan to call it `withSubfolders` so the branch explains itself. I'm not changing the parameter name inside `BuildTree`; I'll only take a quick look that the name I pick matches what that argument does.

Three places split a mapping string such as "C = Capacitor" on '='. The mappings text builder calls the array `b` and writes `b[0].Trim()` plus `Convertcode(b[1].Trim())`. The update handler calls it `b` and compares `b[0].Trim()` to `Text_Ref.Text`. The selection handler calls it `text`, fills `Text_Ref` from index 0, and checks radio buttons from index 1. In every case index 0 is the reference designator and index 1 is the component type. I'll use `designatorAndType` in all three so the same idea has the same name. I considered splitting the array into two separate locals, but that would change code shape beyond a rename, and I want the guards to stay untouched.

The guards are not consistent. The builder and the selection handler check `Count() > 1` before touching index 1. The update handler checks `Count() > 0` but only reads index 0. Since `Split` always returns at least one element, the `> 0` check there is always true. That is harmless, and it is not part of this task, so I'll leave every comparison as it is. In the same way, the `!= null` checks on the array elements in the selection handler can never be false, but I'm keeping them so the change stays a pure rename. I also have to rename every use consistently, including the seven `Trim()` comparisons against "IC", "Resistor", "Capacitor", "Inductor", "Bead", "Connector" and "Test Point". A missed `text[1]` would still compile if some other `text` were in scope, so I'll check each handler carefully.

No other file should need changes, because these are method locals. There is one thing to check: `designatorAndType` must not collide with another local in the same scopes, for example the `int i = 0` that sits near both the builder and the update loop. Apart from that, each method should behave exactly as it did.

No new behaviour needs testing. If there are tests, they should confirm that the existing behaviour holds. A "library" folder key should still produce a subfolder-inclusive tree built from the path with the suffix removed. A mapping like "C=Capacitor" should still produce the same `mappings_txt` line through `Convertcode`. Selecting a map entry should still fill `Text_Ref` and check the matching radio button. An entry without '=' should still be skipped by the builder and the selection handler.